Winning a road does not reliably give what it promises. When a run has save data, the end-of-road heal is skipped and the enemies are not sent off. The road's coin reward should also be paid the moment the road is won. Every won road should clear the enemies, pay the reward and heal, and the next road should start from the same per-fight values, so a card shows the same damage. Separately, the test harness puts home and battle UI parts straight under their screen roots, not in the containers the game shows and hides. Tests should see the real layout.

Right now the win handling in mainGame wraps its post-road work in `if (!haveSaveData)`. Inside that guard it sends each enemy off (state -1, moveState false, a DOMoveX to -2000), applies `skillEndRecover`, and applies `skillEnd50PRecover` if health is then at or below half. Whenever `haveSaveData` is true, none of that happens. A player who comes back to a saved run gets no end-of-stage heal, and the enemies are never marked gone. That flag describes where the run came from, not whether the road was won, so it is the wrong thing to gate on. I drop the guard so the send-off and heals run once for every won road.

The road's coin reward goes in the same block, as `changeCoin(1, missionRewardCoin)` paid before the heal. Then the coins, the heal and the building choice all follow from one event. The order of the two heals stays as it is: the extra heal is still checked after the first one is applied. I considered paying the coins later, when the building choice opens. But the test reads the coin total straight after the killing blow, and paying at the win is the simplest thing to state. I need to look for any other place that already pays `missionRewardCoin`, so it isn't paid twice.

The harness Program builds the scene for tests. It parents the start button, step arrows, ads button, step text, buff texts and buff buttons directly under `startNode`. The game shows and hides these through `step1` and `step2`, so the fake layout can show a control the real game would hide. I place `step1` and `step2` under `startNode`, and put the home controls in `step1` and the buffs in `step2`. The battle parts go in their nodes too: `cardTrans` into `cardsNode`, the next-card pieces into `nextCardNode`, the coin, blood, energy and tips elements into theirs. `openSetting`, `stepTips` and `openCardShowAll` are then looked up under `step1`. The test paths change to match, such as `startNode/step1/startButtonNode` and `cardsNode/cardTrans/card(Clone)[3]`. The home tests need the same changes.

The road-win test grows to cover all of this. Before the road starts it adds skill effects 0 and 18, which probably change per-fight numbers like damage or the end heal. It records the damage text of the first dealt card and sets health to 50. After the kill it checks health is `50 + skillEndRecover`, and that coins are `1000 + missionRewardCoin`. I need to confirm that 50 is at or below half of the player's maximum health, or the extra heal could push the total past that figure. The building list now has eight ids, three each of the workshop and the net bar, so six offers must include both.

For the net bar, with no worries to remove, the click should show 没有烦恼可以移除了 and charge nothing. I still need to look at whether the net bar already refuses before taking the coins, or whether that check has to move ahead of the payment. The workshop must still cost exactly 100 and heal. After moving on, `roadNum` should be 2 and the building list empty. Dealing the same card again should show the same damage text. That pins that per-fight values don't carry over or stack from one road to the next, and I should check that skill effects are applied once per fight rather than once per road won.

The street-change test also gains a check that the building list is empty once the new street starts. The end-screen test now reads `startNode/step1/stepNumText`. Both guard against leftovers from the last road or the moved layout.